The shared in-process game host for the tests is only put back to its starting state when a test happens to ask for it, and that clean-up goes too far: it destroys every networked object in the world except the local player, including whatever the host itself placed while starting. Tests that forget to ask begin with the previous test's leftovers, and tests that ask partway through lose their own setup. Every test should start from the host exactly as it was started, with the start-up world intact, and asking for the host mid-test should not wipe anything.

Right now `Start()` does two jobs. The first time it runs, it boots the shared host and snapshots every plugin's config values. On every call, it then restores that config, revives or respawns the local player if needed, destroys every `ZNetView` in the world other than the player's, clears global keys, resets the random event and forces no environment. So the clean-up only happens if a test calls `Start()`, and it happens every time one does. The destroy loop also spares nothing but the player, so objects present at start-up are lost after the first call.

I want to split this. The restoring work becomes `Reset()`. `Start()` becomes a cheap accessor that returns `shared` if it exists and otherwise falls through to `Reset()`, so the first caller still gets a started and clean host. On first boot, besides the config snapshot, `Reset()` records the game objects of every `ZNetView` then present in a `startWorld` set, and the destroy loop skips those as well as the player. A `HashSet<GameObject>` fits because membership is the only question.

To make the reset unconditional, I hang it on xUnit's own hook. A `BeforeAfterTestAttribute` subclass whose `Before` calls `Fixture.Reset()`, applied at assembly level, runs before every test, so no test has to remember. The tests are probably already serialised through the "host" collection with parallelisation disabled, which matters because a reset running alongside another test would pull its world away. A per-class attribute or a constructor call in each test class would also work, but each new class would have to opt in, and forgetting is the failure I am trying to remove. One consequence is that any test in the assembly, even one that never touches the game, will boot the host before running. The attribute is public and sealed, and the assembly attribute has to sit outside the namespace block.

A test should check that an object spawned in one test is gone by the next while the start-up objects are still present, that calling `Start()` mid-test leaves the test's own spawned objects in place, and that a changed config value is back to its start value when the next test begins.